Editing a payment on a sales VAT register document whose ID is above 32767 needs a guard. Opening such a payment for edit from the payments list should not throw. The edit window should show what the document's other payments already paid, both the amount and the VAT, and what is still owed. Large IDs are normal in long-running databases, so an ID that does not fit in a 16-bit number must not break this window or skew the totals. A regression test should pin this down so it cannot quietly come back.

The payments list, F_RejestrVATspWplaty, opens F_RejestrVATspWplaty_Add from btnEdit_Click for the selected payment. The edit window then fills tbZaplacono, tbZaplVAT and tbPozostalo from the document's other payments in tblRejestrVATspWplaty. The suite already covers payments on this register. I do not see a case where the document ID is larger than a 16-bit integer can hold. If the ID passes through a short anywhere on the path, a conversion, a parameter type or a cast in the lookup of the other payments, it fails only for IDs past 32767. Small test IDs would never reach that. Where such a narrowing sits, if one exists, still needs a look.

I want the test to come in through the real entry point, not by building the edit window directly. That way it covers the list's selection, the period filter and the hand-off to the edit form. I open the list the way the registers menu does and set tscbOkresSpraw to '202601'. Then LoadData(idW, false) positions on the payment to edit, and the test clicks edit. WOknie captures both the field values and any exception. Asserting the exception is null separates a crash from wrong numbers.

For data, I insert the document with an explicit ID of 40000, which is past 32767. It has a total of 1230.00 and VAT of 230.00. I add two payments. The first is 100.00 with 20.00 VAT. The second is 300.00 with 0 VAT, and that is the one I edit. Because the edited payment's amount differs from the other's, the paid amount field can only show 100.00 if the edit window leaves out the payment being edited and counts the other. The remaining amount should be 1230.00 − 100.00 − 300.00 = 830.00.

The expected strings follow the formats the fields appear to use. N2 is used for the paid amount and VAT, and "0.00" for the remainder. I build them with ToString on decimals so the test holds under any culture. The list is closed at the end so no windows leak into later tests.